On a level's first completion, the end screen should announce that race mode is now unlocked, but "Racemode unlocked" never appears. Players get no sign the mode opened. The level test should expect that line on a first finish.

The end-of-level coroutine in Element adds "SOULPART FOUND" and then checks whether the level's flag pref is empty before adding "Racemode unlocked". The flag is probably written when the end is reached, before that check runs after the waits, so the check always sees a flag and skips the line. I'll read it once into a local, firstFinish, at the start of the coroutine, before any yield, and use that instead. Deleting the flag write or reordering it would break the "gold" flag the test also asserts.

The level test that plays S1L1 from a clean start must then expect the new line right after "SOULPART FOUND" and before "Elements lost: 0". The unlock line comes after an extra three-second wait, so the argument to EndLines goes from 14 to 17, which is probably how long it collects lines. The rest stays pinned: the stored time near 1.2, flag "gold", and the gold flag texture. A repeat finish should still omit the line, which is worth checking.